The front wrappers for trigger sources and spectrum types can only be built from defaults or copied from another wrapper. There is no supported way to wrap a native trigger source or spectrum type that already holds a different code, even though a caller receiving one from the native side needs exactly that. Make it possible to build such a wrapper from native memory, so that it reports the native code and compares correctly against other wrappers. Add test coverage on every front so this stays working.

Today the tests build trigger sources and spectrum types with Fronts.New and Fronts.Copy, so every wrapper holds the default mode or type. Equality is only checked between a source and its own copy, and that always returns 1. Nothing proves that a wrapper reflects a native value other than the default, or that equals returns 0 when the modes differ. Fronts.FromNative is what should fill that gap: given the wrapper type from Fronts.Of and a native pointer, it returns a wrapper copied from that memory. This probably needs work in the Fronts helper and the stubs so that it exists and reads correctly for every front.

To test it I would avoid depending on any particular native constructor. I will allocate an int with Marshal.AllocHGlobal, write the code with Marshal.WriteInt32, and free it in a finally block. This only works because the stubs put the code as an int at offset 0. The wrapper has to copy the value rather than keep the pointer, since the memory is freed before the assertions run. A helper named FromNativeCode keeps this pattern in one place, and the file will need System.Runtime.InteropServices.

The test should check four things. A trigger source built from the default mode plus 2 reports that mode. It compares unequal to the default source, with equals returning 0. Two separately built wrappers carrying the same code compare equal, with equals returning 1, which is value equality rather than identity. For spectrum types, a wrapper built from the default type plus 3 should report that type. Offsets from the default keep the test independent of what the default actually is.